Batch updates of pattern values assign records to the wrong value. When several rows in one request share the same pattern but carry different values, each value's update ends up covering every record that uses that pattern. Matching can also fail when a value is null. Separately, reading back integer-typed patterns fails because the stored value is not an int. Updates and reads should both be correct.

In the update path, newlist is built by pairing each list entry with each uplist row and keeping those where patId equals the row's key and a.c.value.Equals(a.d.value). That instance call throws when the list entry's value is null. The loop over uplist then picks record keys from newlist by patId alone. So if uplist holds two values for the same pattern, both iterations collect the keys for both values, and each value is written to records that asked for the other. I'll use the static Equals(a, b) form, which handles null on either side, and add the same value check inside the loop so each uplist row gets only the keys that requested its exact value. That matches what the existing comment says newlist is for. A test should send two values for one patternId and check that each lands only on its own records. It should also include a null value.

In the read path, when ints contains q.patternId, the code sets the property named by sortDic through reflection using q.value as is. IsInt has only checked the string form, so SetValue throws when the property is an int. I'll pass Convert.ToInt32(q.value) instead. This probably assumes every property reached through ints really is an int and not a nullable or long; that still needs a look. A test should read back an int-typed pattern and check the property holds the number.